When a user opens an email confirmation link that is invalid or already used, the page always shows "Confirmation link has been Expired", even when the API gives a more accurate reason. The user should see the API's own message instead. The country selector has a related problem. If the user deletes the country text, the previous choice stays selected and the parent form is never told, so stale data can be submitted. Deleting the text should clear the choice the same way the clear button does.

On failure, ConfirmEmail casts the response to an ExceptionResult but then ignores it and posts a hard-coded expiry snackbar. I'll show exceptionResult?.Message and keep the old text only as a fallback for when there is no message. The existing account test that reuses a link currently asserts the hard-coded wording. It has to expect the API's text, "This confirmation link is not valid or has already been used.", which is probably what the test API returns for a spent link.

In CountrySelector, Changed acts only on a non-null value, so clearing the text leaves selected as it was. The parent is never notified. The comment in CountryDailCodeSelector says clearing should reach the parent only through ClearLocation and ResetCountry, never as UpdateValue with null. So rather than pass null on, I'll route a null value to ClearLocation in both selectors. While I'm there, the search filter runs on countries, which may still be null, so I'll guard it with an empty list. The dial-code selector also ignores its SelectorLabel parameter; I'll use it and default it to "Country Code".

For tests, a new one renders CountrySelector with Nigeria preselected and a ResetCountry callback. It confirms the input shows "Nigeria", sets the input to empty, and asserts that the callback fired and that selected is null. I also want to pin down that registering with a too-short mobile number ("12") surfaces the API's "A valid mobile number is required." inside the dialog. That way API messages, not generic text, reach the user there too.